In the loop that builds the team's portrait buttons, the local variable for each instantiated portrait is called `bossIcon`, even though it holds a portrait for a team member. The misleading name makes the loop harder to read and suggests the code handles bosses. It should be renamed so it describes what it holds, with no change in behaviour.

The loop walks the positions returned by `GetPosition(b.Count)`. For each one it instantiates `portraitPrefab`, parents it to this transform, scales it to 1.1 and places it at the computed x with the fixed Y and Z constants. It then initialises the `PortraitBtn` with `b[i]`, sets the employ flag on `UI.PortraitIcon` from `isAssistant`, and in PvP sets `StaticData.isAuto` and disables the collider. All of this works on the local named `bossIcon`. The name is wrong: the objects are team portraits, and the component they carry is even called `PortraitIcon`. I'll rename it to `heroPortrait` at every use in the loop. It is a local, so nothing outside the loop depends on it, and there are no signature or serialization concerns.

I'm deliberately leaving the logic alone, including the PvP branch that sets auto on every pass, which its own comment already describes. This is a pure rename, so a test only needs to confirm the same count of portraits is created, with the same position, scale, employ flag and collider state as before.